Many popups copy the same two snippets. One reads the slot number out of a child name like "RewardItem3". The other fetches the ALLBG top bar and asks it to refresh the currency display after a server reply. The copies have started to drift. Both pieces of logic should live in one shared place, so the popups behave the same and future screens don't copy them again.

In EnchantPopupUI, the button loop checks StartsWith("RewardItem") and then int.TryParse on the remainder. It keeps the slot only if the number is between 1 and REWARD_MAX. After a successful reply it looks up "ALLBG" as AllBGUI, null-checks it, calls RefreshPoint and then closes. The same pattern appears in EquipEnhanceNormalUI, SynthesisUI, EquipCombineUI, ConnectionRewardUI and EquipEnhanceMagicUI's GetSlotIndex. Roughly a dozen other screens repeat the ALLBG refresh. Since all of them derive from UIBase, I'll put a static name-to-index helper and an instance refresh method there.

The helper returns -1 when the prefix doesn't match or the suffix isn't a number. That lets the caller drop its own StartsWith test and turn the last branch into a plain else, because -1 already fails the range check. Each screen keeps its own upper bound, such as REWARD_MAX or SLOT_MAX. Names like "RewardItem0", "RewardItem" with no number, or a number past the max should still be ignored. A test should cover exactly those cases, plus checking that the top bar refreshes when ALLBG is open and nothing fails when it isn't.